The gradeline pipes grid in the graph data form still reads the edited row's flow path through the old accessor method get_GradelineFlowPaths. The rest of the form uses the GradelineFlowPaths property and default indexers directly. This call site should read the flow path the same way as everywhere else. The end-pipe combo list must still be built exactly as it is today, so the form stays consistent and easier to maintain.

Today the handler opens a With block on FORMGraph.GraphGrTransObj.get_GradelineFlowPaths(eventArgs.Row). It checks .NumPipes > 1, and then inside it calls get_GradelineFlowPaths(eventArgs.Row) twice more in each branch to read PipeTagFirst and PipeTagLast. It orders them by whether PipeTagFirst < PipeTagLast and joins them with ComboDelim into GRD_GradelinePipes.ComboList. Other parts of the form already index GradelineFlowPaths(...) and ProfileFlowPaths(...) as properties. They have also dropped PipeObj.Pipe(...) and GraphGrTransObj.Item(...) in favour of default indexing. The get_ form is the odd one out.

The plan is to swap each get_GradelineFlowPaths(eventArgs.Row) for GradelineFlowPaths(eventArgs.Row), keeping the same argument and member accesses. I could rewrite the inner references to use the With block's .PipeTagFirst and .PipeTagLast, which already sit in the comparison. I am keeping the full expressions so the edit stays a pure rename with no chance of shifting behaviour. I should probably confirm that GradelineFlowPaths is a parameterized property reachable from here. I should also check whether get_GradelineFlowPaths has other callers before anyone removes it. A test should pin down that editing a gradeline row with more than one pipe gives the same ComboList ordering for both PipeTagFirst < PipeTagLast and the reverse. It should also confirm that rows with NumPipes of 1 or fewer still leave ComboList untouched.